The TrendsInventoryReports project still imports namespaces from older CYBELIO assemblies that are being retired or consolidated, such as Trends.Business.Inventory, BusinessLogic.Models.Views and Common.Utilities. The project should reference only the current data layer, so it builds cleanly without those legacy dependencies.

This report file imports several namespaces that look like leftovers from an earlier layering: CYBELIO.Trends.BusinessLogic.Models.Views, CYBELIO.Trends.Business.Inventory, CYBELIO.Trends.Common.Utilities with a static import of ApplDictionaryDefaults, and CYBELIO.Winforms.Controller.Common. The same cleanup is happening in the sibling forms. One drops CYBELIO.Common and starts using CYBELIO.Trends.Data for modSettings. Another moves from FisyrListModel to DepreciationYearsModel. So the types this file still needs probably live in CYBELIO.Trends.Data now. I'm swapping Business.Inventory for CYBELIO.Trends.Data rather than keeping the old references, because the aim is to cut the dependency, not just hide it.

I'm not sure which old-namespace members the file body still uses, especially unqualified names that came in through the static ApplDictionaryDefaults import. I'll look for each one and confirm it resolves from CYBELIO.Trends.Data or the remaining usings. The main check is that the project compiles. After that, a quick run of the report preview and print path should confirm behaviour hasn't changed.